The PDV sales data service can report uploaded folios that appear more than once, but it cannot show gaps: folios missing between the lowest and highest uploaded folio. Support needs to see those gaps, each with the nearest uploaded folio and sales date on either side, paginated, filterable and sortable by column. The per-folio detail listing also returns raw pdvcta column names that do not match the uploaded order model, so most fields come back empty. Its money fields should read as zero unless sales data is requested. The service should also build against the renamed public-variables library.

Today the service has one folio report, ReadUploadedFoliosDuplicatesAsync. It takes filterBy, filter, sortBy and desc first and the page arguments last, with no defaults, so every caller has to spell out all six values. The per-folio bitacora query selects a long list of pdvcta columns under their own names, such as pdvcta_fol, pdvcta_sub and pdvcta_fmp. The result goes through a DataTable and then a JSON round-trip into the model, and those names do not match the model's properties. The file also imports ObroVio_Pdv_PublicVariables, which the related services now take from ElraTo. It carries a few model and exception namespaces it no longer needs, and I am dropping those too.

For the missing-folio report I want a set-based query rather than loading every folio into memory and walking it in C#. A CTE finds the min and max of pdvcta_fol, keeping only positive values. It crosses those bounds with dbo.Numeros, which is probably a numbers table, and keeps the numbers with no pdvcta row. Two OUTER APPLY TOP (1) lookups fetch the nearest folio and sales date below and above each gap. ROW_NUMBER over the number gives a stable id. Because the id is computed before any filter, it stays the same whether or not the user narrows the list. I still need to check that dbo.Numeros exists in the sales database and reaches past the highest folio. If it stops short, gaps at the top end silently disappear.

Filtering and sorting follow the pattern of the duplicates report. filterBy and sortBy are lowercased and accepted only when they match one of the six result column names. Anything else means no filter, and sorting falls back to missingfolio. The filter value always goes in as a parameter. It is compared with LIKE when it contains a percent sign and with equality otherwise. Since filter is a string and most columns are numeric or dates, SQL Server converts it implicitly, so a value that will not convert makes the query fail. The catch block then logs and returns null, the same as the other reads. The count and page queries share the CTE text and the WHERE clause, so TotalCount always matches what is paged. The offset is clamped at zero for a page number below one.

I am changing the duplicates signature to put pageNumber and pageSize first, with defaults of 1 and 100, and to make the filter arguments nullable with null defaults. That lets callers ask for a page without any filter. Positional callers will break or shift, so the interface, the controller and any tests that call it need a look. The interface also needs the new method added.

For the bitacora rows, I alias each selected column to the UploadedOrderData property names: id, invoice, order, orderdatetime, and so on. I compute total as sub plus iva minus dsccalc. When sales is false, the money columns become CAST(0.0 as decimal), so amounts are not exposed to callers who did not request them. I need to confirm that sales is actually available in that method and that pdvcta has foltxt, staabi, tpo, dsccalc, iepscalc and dayofweek.

Tests should cover several things. A gap in the middle should report the correct neighbours and dates. There should be no rows when folios are contiguous. An unknown sortBy should fall back to missingfolio ordering. An unknown filterBy should be ignored. A '%' filter should use LIKE. TotalCount should stay consistent across pages. For the detail listing, money fields should be zero with sales off and populated with it on, and the model fields should no longer come back empty.